The joker slot's welcome message never says how much money a player needs to play, even when the table's store sets a minimum. When that minimum is set, it should appear in the introduction, so players know the entry requirement before they try to play.

Entering the joker slot opens a welcome box (UI_WelcomeMsg/Panel_MessageBox/Text) whose introduction comes from the String table. The minimum money held on the entry's store (SmallMoney) is probably not read when that text is built, so a table with a minimum welcomes players exactly like one without. The String table's row 40014 should add the minimum to the introduction. I want that phrasing to come from the table rather than be hardcoded, like the other texts that format table rows with values.

The test I'm adding uses a run fixture whose store has SmallMoney 1000. It enters slot 120 as eUI.JokerSlot, waits up to 10 for the welcome to exist, and checks that the text contains "Minimum money to play: 1000.". I check with Contains rather than Equal so the rest of the introduction can change freely. A table with no minimum probably should keep the old text, and that still needs checking against the existing welcome tests.